The main menu script has picked up small bits of clutter that make it harder to read and keep consistent with the rest of the project. One line ends in a stray double semicolon after the background texture is instantiated. The coin text position is set inside needless parentheses in two places. The region marker in Update still carries placeholder wording, and its typo "fuction" shows up when the code is folded. The goal is tidier code with exactly the same behaviour. The menu should look and act as it does now.

MenuScript sets up its GUI textures and then moves the coin counter text, mGuiTextObject, to the screen position (0.9, 0.21, 1). It does this once during setup and again in the branch that swaps the sound-on and sound-off textures. Both assignments wrap the new Vector3 in extra parentheses, which mean nothing to the compiler. The line that instantiates mBackGroundTextureObject ends with "; ;", an empty statement that compiles but looks like a mistake. The region in Update is named with a leftover template sentence, "Write your update fuction for MainMenu here", instead of a plain name.

I'm only doing style cleanup here. I'll drop the empty statement and the redundant parentheses, and rename the region to "Update" so it matches what it wraps. I won't pull the duplicated position, font size and text setup into a shared helper, even though it repeats. That would be a structural change beyond this tidy-up and is worth doing on its own. I also leave the position values, the fontSize formula (32 times Screen.width, then integer-divided by 1024) and the coin text unchanged so nothing on screen shifts.

The same sweep covers GamePlayGui. There the explicit float cast on mRebirthCount inside Mathf.Pow is redundant because the int converts implicitly, and the revive price stays 2 to the rebirth count times 100. None of these edits should change compiled behaviour. Since region names carry no semantics, no test should need to change. A quick check in the menu scene is enough: the coin counter sits in the same place at the same size, toggling sound still rebuilds it correctly, and the revive cost still doubles from 100.